In the download completion handler of `DownloadWindow`, the integrity check copies `info.length` and `info.hash` into single-use locals before comparing. The extra names add noise without adding meaning. I want the check to read more directly, with no change in how downloads are accepted or rejected.

Today, once a file finishes downloading successfully, the code copies `info.length` into `expectedLength` and `info.hash` into `expectedHash`. Each local is used exactly once. `expectedLength` is compared against `data.Length`. `expectedHash` is lowercased and compared against the lowercased hex string built from the computed hash. On either mismatch, the code adds `progress` to `downloadedSize` and sets the stage to `DownloadStage.UnlockError`. The locals bring no clarity, because `info.length` and `info.hash` already say what they are. So I'll compare against the fields directly and leave everything else alone.

Behaviour should be identical. Both fields are read within the same block, and nothing between the size check and the hash comparison appears to touch `info`. A null `info.hash` would throw from `ToLower()` either way, inside the same try. A test should confirm three things:
- A size mismatch still leads to `UnlockError` and the `downloadedSize` bump.
- A hash mismatch behaves the same as before, while a hash that differs only in letter case from the computed hex still passes.
- A matching file still passes.